The game list's group-header code does not resolve `Layout.PaddingProperty` to the Xamarin.Forms layout padding property, so the view fails to build. That blocks everything built on it, including tests of the group-header converters. Country and cup headers should again get their converter-driven padding.

The header template binds background colour, height request and padding to the group's `Level` through `GroupHeaderConverter` and `StackCupCountryHeightConverter`. The first two bindings already spell out `Xamarin.Forms.StackLayout`. The padding binding uses a bare `Layout`. Inside `TalvaLor.Views` that name probably clashes with, or resolves to, something other than `Xamarin.Forms.Layout`, and that is why the line fails. The partial view class that builds the same header cell has the same bare `Layout.PaddingProperty` and needs the same fix, written there with `global::`.

A using alias would also work, but it changes name lookup for the whole file and could shadow other uses. Qualifying this one reference matches the style of its neighbours. The unqualified `Binding` on the same line still resolves to the Xamarin.Forms type, so I leave it alone. A test should bind `Layout.PaddingProperty` through `GroupHeaderConverter` on a `StackLayout`. It should check that a level 1 header gets Thickness(5,5,5,0) and a level 3 header gets Thickness(45,5,5,0). Beside that, it should check the colour, height and visibility for each level.